The zoom handlers and the per-frame refresh in the main menu shortcut HUD use throwaway local names. The clamped zoom value is called `ratio2`, and the flag that decides whether the zoom slider and zoom buttons can be used is called `b`. Anyone reading or changing the zoom code has to work out what these hold. The locals should be renamed so their purpose is obvious, with no change to behavior: same clamping, same slider and camera updates, same interactable rules.

Both zoom click handlers read the slider rate and step it by ZOOM_MOVE_RATE_BY_ONE_CLICK. One subtracts the step and the other adds it. Each clamps the result to 0.0–1.0 with Mathf.Clamp, stores it in `ratio2`, and passes that to zoomSliderRateSet and fieldCameraZoomRange_Set. The only difference between `ratio` and `ratio2` is that the second has been clamped, so I'll call it `clampedRatio`. That name says why both setters receive it and not the raw `ratio`.

In the per-frame block, the code syncs the slider from fieldCameraZoomRange_Get. It then stores InputController.GetInstance().IsPinchi() in `b` and assigns it to the interactable property of m_zoomSlider, m_buttonZoomIn and m_buttonZoomOut, each behind its own null check. The existing comment already says the zoom controls are usable only while IsPinchi() is true, so `canZoom` fits. I'm not renaming IsPinchi itself. Its odd name is defined elsewhere and may have other callers, so renaming it is a wider change than this cleanup needs.

This is a pure local rename inside method bodies. No signatures, fields or call sites outside these blocks change. The clamp bounds, call order and null checks stay exactly as they are. I need to make sure each new name doesn't collide with another local in the same method scope. I also need to catch every use in each block, or the compiler will flag a leftover reference. No new test is needed. If coverage exists, it should keep confirming that zooming at either end stays within 0–1 and that all three controls follow the pinch state.